Several places in the content views use cryptic or misspelled local names, such as `mw` for the main window in the operation-guide click handler. These names make the code harder to read and search. I want clear, descriptive names everywhere, with no change in behaviour, so future maintenance is easier.

In btnOperationGuide_Click the handler casts Window.GetWindow(this) to MainWindow and stores it in `mw`. It then sets operationGuide.OperationGuidePageName to "ucPluginInstallation", sets PageName to CONSTANT.OPERATIONGUIDEPAGENAME and makes the guide visible. The abbreviation is ambiguous. Elsewhere in this cleanup `mw` also names a MessageWindow, so the same two letters mean different things in neighbouring files. I'll rename it to `mainWindow` and leave the cast, property values and order exactly as they are.

This is part of a wider naming pass. The same pass fixes the GetServerExploer spelling in the explorer code, including its log tag, and renames rc, c, ts1/ts2 and timer1 in other views. Because GetServerExploer is public, any other caller still needs a look. Here the rename is local to one method, so nothing else depends on it. A test only needs to confirm that clicking the button still shows the guide with the same page names. The build passing is the main check.